ServiceRequestPage carries dead code. Its constructor builds a drawer item list that is never used, reading a page resource before the page is initialised, and an empty tap handler hangs around. Clean the page up so it constructs reliably, in line with the reworked service request screens.

Right now the ServiceRequestPage constructor creates a local ObservableCollection of DrawerItem whose Name comes from Resources["DrawerNonRegisterUserCrossPlatform"], then calls InitializeComponent. The collection is never assigned anywhere. The lookup runs against the page's own resources before InitializeComponent, so it probably fails or yields nothing. Tapped_ListviewItem is empty. OnAppearing is empty too, but I'm leaving it alone. ServiceRequestListPage is moving away from XAML compilation: it drops its XamlCompilation attribute, and its font resources are now cast as OnPlatform<string>. So I'm removing the constructor, the empty handler and the attribute here as well.

Once the explicit constructor is gone, I need to check how the page gets built. Anything that still relies on InitializeComponent running, and any XAML that references Tapped_ListviewItem, have to be looked at. Otherwise the build breaks.

A test should construct ServiceRequestPage without throwing and check that it still appears correctly.